The loot item pooling code casts each loot item's AssetGUID to a string before using it as the key for the pool dictionary. Pools should be keyed directly by the asset GUID value. This keeps the cache consistent with how asset references are identified elsewhere and avoids needless conversion.

Right now the lookup path takes itemDefinition.LootItem.AssetGUID and ReleaseLootItemInstance takes lootItem.Definition.LootItem.AssetGUID, and both cast it with (string) before calling TryGetValue on _lootPools. So _lootPools is a string-keyed dictionary. I want the pools keyed by whatever AssetGUID already returns, without the cast. Removing the cast at both call sites keeps acquire and release agreeing on the key. If only one of them changed, a release would never find the pool that the acquire created.

The cast only makes sense if AssetGUID isn't already the key type. So the declaration of _lootPools has to change to match AssetGUID's type, and that field declaration probably sits elsewhere in this class. The type may need value equality for dictionary lookups. I should check that two references to the same asset produce equal keys. A test should acquire an item, release it, then acquire again and confirm the instance is reused from the same pool.